When the player opens the offerwall or the pause-menu ad, the NativeX ad is requested twice on each successful attempt. This can stack or repeat ads and confuse the player. Each tap should show the ad exactly once. The existing fetch-on-failure behaviour and the diamond grant should stay as they are.

Both ad handlers call NativeXPlugin.ShowAd inside an if condition and branch on its result. In the offerwall path, a false result calls loadOfferwall. A true result calls ShowAd a second time with the same PLAYERGENERATED placement and then closes the picker through guiS.ClosePilihOfferwall. The pause-menu path does the same with PAUSEMENU and then grants one diamond through simpanData.SetPlayerActualDiamonds(1). The call in the condition already shows the ad when it succeeds, so the extra call only fires a duplicate request. The comment above the offerwall branch even describes that double call.

The fix is to drop the second ShowAd in each success branch and keep the branching on the first call's return value. I also reword the comment so it only describes the fetch-on-false behaviour. I keep guiS.ClosePilihOfferwall and the diamond grant in place. Because they were never tied to the second call, the pause-menu diamond is still granted once per successful show. A test should stub ShowAd and check that it is called once per tap. On false, the fetch path should run. On true, only the close or grant should follow.